When the stored start date is first recorded, it comes from the local machine's clock. That clock can be misconfigured or disagree with the date the rest of the application relies on. The start date should be recorded from the time server's date instead.

Today `RegistryGetStartDate` checks whether `StartDateValueName` exists under the key. If it is missing, it writes `EncDec.Encrypt(DateTime.Now.ToString(), true, EncryptionKey)`. It then returns the stored value as a string. The only flaw is where the first date comes from. I want it to match the time server's date, which `SSHUtilities.GetDate()` already provides. So I swap `DateTime.Now` for that call and keep the encryption, key and return path as they are. Nothing else in the method needs to change, and I update the summary comment to match.

I still need to check what `GetDate` does when the server cannot be reached. It might throw, block, or fall back to something, and first-run behaviour depends on that. I also need to confirm it returns a `DateTime` whose `ToString()` output has the same shape and culture as before. Whatever later decrypts and parses this value probably expects that format, and possibly the same local-versus-UTC sense, which I should check. Code that compares against the stored date may still read the machine clock, and that needs a look too. A test should pin down two things. On first call, the stored value decrypts to the server-supplied date. Once a value exists, calls return it unchanged and never overwrite it.